Every caller that starts the level must first load the scene and set both Playermotor.levelName and TimeController.levelName by hand before building it. Program.Main, the "resume" command and the test fixture all repeat this, and forgetting a step gives a level that starts in the wrong state. Starting the level should need only the origin it comes from.

Right now the Level constructor takes only an optional log path and assumes the scene is already loaded and the static origin names are already set. Its Start ordering, TimeController before Playermotor, reads those statics: starting from "Pause Menu" restores the checkpoint, and starting from "Main Menu" starts fresh. So the three-line preamble is part of the contract but lives in each caller. I'll have the constructor take the origin as a required first parameter and do the LoadLevel and both levelName assignments itself, before any objects are built, so Start sees the right values. Making it a required parameter, not a default, forces each call site to state its intent.

The callers then shrink. Main and "resume" pass "Main Menu" and "Pause Menu". The JobTests constructor goes away, and so does the line in the test that set levelName manually. That fixture also reset Time.timeScale to 1, which this change drops, so I still need to check whether any test depends on that reset. Run<T> returns a script that no caller seems to use, so it becomes void. The existing tests already cover the fresh start and the checkpoint restore through the new signature.